The three-month forecast undercounts stays that run past the end of a month. Guest counts, non-deduct room nights and double-occupancy nights each drop one night per such stay, so those figures disagree with room nights for the same month. Each night that falls inside the month should be counted, including the last night of the month, so the forecast is reliable.

The Guests, Non-Deduct rooms and Double Occupancy subqueries count nights with DATEDIFF from a clamped arrival to a clamped departure. When DateDepart is later than DATEADD(DAY,1,@EndDate), the departure is clamped to @EndDate. That drops the night of @EndDate itself, because a night is counted by its start date and the stay does not leave until the next day. A stay departing exactly on the day after @EndDate is not clamped and already counts correctly. So only stays that run further into the next month lose a night.

The fix is to clamp to DATEADD(DAY,1,@EndDate), the same bound the CASE condition already tests against. The arrival clamp to @StartDate is already right. I change all three subqueries the same way. For the test, I add a reservation from 30 March to 2 April with two adults, non-deduct status and type 1, and run the forecast for 2026. I then assert the expected RN, No. of Guests and Non-Deduct Rooms values for that layout. This checks that the month-end nights are now counted.